The favourite devices and favourite scenes pages cannot be reached anywhere in the app. No screen or menu leads to them, so users cannot pick favourites for a home. The location and gateway backup pages have the same problem. All four should be reachable from the side menu's settings group, like rooms or users.

The app tests for favourites now build the page themselves and push it. Once the pages are reachable, these tests should open them the way a user does, by running the menu row. Then a broken or missing menu entry would fail the test.

Right now the K7 tests, FavouriteDeviceIsKeptForTheHome and FavouriteSceneIsKeptForTheHome, open their pages through OpenFavourites. That helper takes a factory, waits for QuickViewPage, constructs the page on the main thread and pushes it onto Detail. The comments say why: the page has "its own entry" and no page of the app opens it. So the tests prove that favourites persist per home, but they say nothing about whether a user can ever get to these pages.

The root cause is in the menu view model. Its settings group lists the hub selector, rooms, users, application settings, support and about. It has no row for favourite devices, favourite scenes, the location page or the gateway backup page. I am adding CreateItem rows for all four: "manage_location_page_title", "gateway_backup", "device_favorites" and "scene_favorites". Each gets an icon and a factory that builds the page. These sit next to the other settings rows, which fits because favourites and backup are per-home configuration.

With those rows in place, the tests should stop constructing pages. OpenFavourites will take the row's string key instead of a factory. It waits for QuickViewPage as before, executes that row's ActionCommand on the main thread with a null parameter, and then waits for the requested page type. I could keep pushing the page directly and add a separate test that the rows exist. But running the real command covers both at once: that the row is present, that it builds the right page, and that the navigation it does lands on a page the test can find. I am keeping the generic type parameter so each caller still gets its concrete page type, and the BindingContext casts do not change. The file already has a MenuItem(key) helper, which I will use to find the row. I still need to check that it matches rows the same way the phones and backup test class does. That class looks up SettingsGroup by the localized title via Helper.GetLocalizedString, so a key that differs from the localized title would be a mismatch worth checking.

The same reasoning applies to the phones and backup test class. Its opening comment says nothing opens ManageLocationPage or SelectGatewayBackupPage. It opens the location page as a modal wrapped in a NavigationPage, and closes it with ClosePopupCommand. When the page is opened from the menu it is no longer modal, and the new menu factory builds ManageLocationPage with no arguments. So those tests should pop to root instead of using the close command, which according to the old comment only shows in the modal case.

Some edge cases. The menu command may navigate by a route other than Detail.PushAsync. Teardown still calls Detail.PopToRootAsync, so I need to confirm the page actually lands on that stack, or the cleanup will leave it open for the next test. The second opening in each test must also build a fresh page and view model through the menu. That part stays the same, since the factory creates a new page every time. The scene test still resets the saved favourites before and after, so its starting state does not depend on test order.

The tests should pin down the following. Running the "device_favorites" row brings up FavoriteDevices, and running the "scene_favorites" row brings up FavoriteScenes. A device or scene added there is saved for Seed.Home. Opening the page again through the menu shows it among the favourites. For devices, removing it puts it back among the others. Both comments should now describe these as menu rows rather than pages with their own entry.